The world data accessors are badly named. The method that returns an item by list index is called as if it returned a model, and the live list accessor is miscased as GetitemsList. Callers read wrongly and are easy to misuse. Give them clear, correctly cased names that say what they return.

In WorldData, GetModel(int idx) returns a WorldItemData from itemsList by list index. Its summary already warns that it takes a list index, not a model id, yet the name points readers toward ModelsManager's model lookup. GetitemsList has a lowercase "i", which is easy to mistype. I am renaming them to GetItem and GetItemsList. I am only renaming, not adding wrappers for the old names, because keeping both would leave the misleading name in use. The bodies stay the same, so the first one still indexes without a bounds check, and the second still hands out the live list, as its comment says. In the first-launch copy loop, the loop variable "model" is really a dictionary entry whose Key is passed to GetModel. Renaming it to "entry" avoids confusing it with the fileModel it produces.

Every caller has to be updated. WorldManager's load loop and two test files use these methods. I should search the whole project for any remaining GetitemsList or WorldData GetModel calls, since any I miss will break the build. Nothing changes at runtime, so the existing tests that read items back by index and look up ids in the list should pass unchanged once they use the new names.